The resume registration test proves that a member can fill in and save a resume and that the uploaded photo and files are served back. It never checks that an administrator can see what the member entered. The member's native place (籍贯) is not filled in at all. I want the test to submit a native place with the resume. It should then confirm that the admin user-edit page shows that member's gender and native place correctly, so that the admin view stays tied to the member's data.

Today the test walks a member through the resume form. It adds education entries, then posts real name, gender ("1"), whether they have friends, major category and birth date to btnSave. It asserts "简历保存成功" and reloads registerresume.aspx. Finally it fetches the photo and the three files from userresume/ and compares their contents. Nothing covers the register-place field or what an administrator sees, so a broken admin details panel would go unnoticed.

I will add tbxRegisterPlace to the btnSave post, valued "籍贯" plus the test's tag so it is unique to this run. At the end I open an admin session with SiteClient.Admin() and load Admin/useredit.aspx. I then post a GridView1 "Select$" event, using RowOf to find the row index by member.UserName. I prefer this to reading the saved record through a service, because the point is that the admin page renders the data. Going through the grid selection also checks that the member appears in the list at all.

The assertions match the exact cells "<td>性别：</td><td>女</td>" and "<td>籍贯：</td><td>籍贯" + tag + "</td>". That ties each value to its label rather than just finding the text somewhere. It also fixes that the gender value "1" posted earlier displays as 女, which I should confirm is the intended mapping. The exact markup makes the test sensitive to layout changes. I accept that as the cost of checking label and value together.